Fetching saved objects by id with `id.GetAsync<T>()` and `ids.GetBulkAsync<T>()` should work from the same place as the other savable helpers such as `SaveAsync`. It should not depend on `LazySerialization` extending `string` directly. Existing call sites need to keep compiling and behaving the same.

Right now `LazySerialization.GetAsync<T>` is itself an extension on `string`. It takes an optional `DatabaseManagerBase` and has an `OverloadResolutionPriority` so that passing null means the default database. `GetBulkAsync<T>` extends `IEnumerable<string>`. I want `LazySerialization` to hold only plain static methods. The extension syntax should live in `SavableExtensions`, next to `SaveAsync`, as one-line forwards with the same `class, ISavable, new()` constraints. The lookup logic stays in one place, including the empty-id check and the bulk cache handling. I don't copy it.

The string wrapper takes only the id, so extension calls always hit the default database. Any call site that passes a database manager in extension form has to become `LazySerialization.GetAsync<T>(id, db)`, and I still need to search for those. I also want to drop a few `using static BatMobile.Skeleton.ApplicationServices` imports and qualify `ApplicationServices.ExternalImageViewerService` explicitly. Whether those imports clash with the moved extensions still needs a look. Tests should check that the extension and static forms return the same object, and that an empty id behaves as before.